The scout screen's Tickets tab has no test coverage. Nothing checks that the tab lists the ticket scout, or that drawing from it sends the right lottery request. That leaves ticket-based recruiting unguarded against regressions. A test should pin both behaviours down.

The test class already drives the scout screen through J3.Scout and taps. It checks sent requests with J3.SentSince and J3.Param, and it asserts Engine.ErrorCount is unchanged. The odds-button test that follows shows the pattern. What's missing is the Tickets tab. I'll add a fact that opens the scout screen, records the error count and the server's received count, then taps the tab at 156,463. The tab's text, read through J5.Text, should contain the ticket scout's description, "A scout ticket brings one sailor aboard."

Next the test taps the draw button at 761,263. It pulls the CARD_LOTTERY param from the requests sent since the recorded count and asserts LOT_ID 302 and LOT_TYPE 1. Those values probably come from the canned scout reply's ticket entry, which I still need to confirm. Counting only requests sent after the snapshot keeps the test from matching an earlier request. The frame counts, 80 and 250, need to be long enough for the tab and the draw to settle.